Saved messages currently end up in two different places. The local text copy of a mail goes to the outgoing folder instead of the files folder, and the console copy is saved with a misspelled ".rft" extension, so it does not open as an RTF document. Both should land correctly in the files folder.

At the moment MailLocal is built from OUT_Path plus a date and time name taken from sTmp, with the user name from txtUser.Text in brackets and a ".txt" ending. ConsolePath, a few lines further on, already uses FilesPath, but its ending is spelled ".rft". That means the two copies of one message get split across folders, and the console copy has an extension nothing will treat as rich text. The simplest fix is to make MailLocal use FilesPath, so both live together, and to correct the ending to ".rtf". I am keeping the naming pattern of both files as it is.

I still need to check whether anything reads these files back from OUT_Path or looks for ".rft". If something does, it will also need updating, or it will stop finding messages. A test should confirm two things after a message is sent. First, the local ".txt" copy appears under FilesPath with the expected name. Second, the console file ends in ".rtf" and opens as RTF.